The scene setup builds menu parts, weapons and mission objects for each level, but nothing is built for the aircraft-carrier levels, those whose name contains "Level_12_". The carrier flight scene expects the ship's arresting wire and its pulled-out form to be present under the terrain prefab. It also expects a landing jet with its sound trigger, flight path, sound and gear smoke. Without these, the carrier flight sequence cannot play out. The carrier levels should get that setup, so the jet flies in, lands on the deck and catches the wire.

Today the level entry point strips an optional "LO_" prefix and calls MenuPartsOfFlight. It then calls Weapons and, for names starting with "mission", Mission with the parsed number. No branch handles the carrier levels. That is the gap: any component looking for Drat_4, Drat_4V, Hornet_sound_trigger or a Hornet object finds nothing. I add one more call, gated on the raw level name containing "Level_12_". I use the raw name rather than the stripped mission string, so both the "LO_" and plain variants match. It goes between MenuPartsOfFlight and Weapons, alongside the other per-level builders.

The new builder follows the existing helpers: Child, Make, MissionZone and Sound, in the same style as the tile setup just above. The wire and its pulled-out form are made as children of the "teren" object under prefabs, because that terrain prefab is what the loader places. Putting them elsewhere would probably leave the scene's lookups empty. The wire's collider is a trigger so the jet passes through it, not into it. The sound trigger zone sits ahead of the deck on the approach. The jet is kinematic, so the iMove path drives it, not physics. It flies a two-point path along the deck at speed 60 with moveOnStart set. Its Nimitz_rope gets a gear_smoke child of prefabs carrying a ParticleEmitter. Nimitz_rope presumably handles catching the wire; whether it needs other fields set still needs a look.

Edge cases: the Find for "teren" assumes that child already exists on prefabs. If some earlier step does not create it, the Find returns null and the builder fails there, so I should confirm where the terrain comes from. A test should load a "Level_12_" name, with and without "LO_". It should check that both wire objects sit under the terrain, that the wire collider is a trigger, and that the jet has a path container, a speed and a gear_smoke reference. It should also check that other levels build none of this.